The pulsing opacity animation on this control never stops on its own. It keeps recursing until a fade is cancelled or throws, even after the animation is meant to be off. It should stop cleanly once the running state is cleared, and it should update opacity on the UI thread.

Right now StartAnimation sets Opacity to 1, fades to 0.5 and back to 1 over DurationMilisecond, then calls itself again with no condition. The only exits are a cancelled or throwing fade. So clearing IsAnimationRunning does nothing, and the control keeps pulsing and keeps stacking awaited calls. Each await also uses ConfigureAwait(false), so the code after the first fade, including the Opacity reset on the next pulse, can resume off the UI thread. That is risky for a view property.

I'll check IsAnimationRunning after each full pulse and only recurse while it is still true. I'll also drop ConfigureAwait(false) so the method stays on the captured context. A loop-with-cancellation-token rewrite would be bigger than this needs. An edge case is that the flag is only checked after a full pulse, so stopping can take up to one more DurationMilisecond. I'll also update the doc comment. A test should pin down that clearing IsAnimationRunning makes the StartAnimation task complete after the current pulse.